The account view builds its back button, accept button and the four text fields (first name, surname, email, phone) with icon glyphs written as raw private-use code points such as "\uE900" and "\uE90D". Nobody reading this view can tell which icon each one is without looking it up in the font, and it is easy to pick the wrong code point or to miss one when the icon font changes. The view should refer to its icons by readable names, from the same named icon definitions used elsewhere, and look exactly as it does today.

Right now the view sets the glyph for each icon by passing a literal escape string. The back button gets "\uE900" and the accept button gets "\uE903", both through SetValue on AnimatedFontImageButton.GlyphProperty. The four calls to CreateTextEdit pass "\uE90D" twice (first name and surname), "\uE906" for email and "\uE908" for phone. The code works, but the literals mean nothing to a reader, and the two "\uE90D" copies can only be kept in step by hand. A change of font or a typo in one code point would quietly show the wrong icon, and no compiler check would catch it.

I plan to swap each literal for a named constant on the project's IconFont class: ArrowLeft for the back button, Check for accept, User for both name fields, Email and Phone for the other two fields. This class probably already exists and is meant for exactly this, so I will reuse it rather than add private constants in this view or a local lookup. A second set of names would bring back the same drift. Before I switch, I need to open IconFont and confirm that each name holds the same code point as the literal it replaces: ArrowLeft "\uE900", Check "\uE903", User "\uE90D", Email "\uE906", Phone "\uE908". The aim is no visual change, so any mismatch must be settled in favour of what the view renders today, unless the old value was itself a mistake. Since CreateTextEdit takes the glyph as a string, the constants must be strings too. If they are const, nothing changes in how the values reach the controls.

The rest of the view stays as it is. The commands, the bindings, the error text, the keyboards, the colours taken from the AlarmingSlime and RhineCastle resources, and the layout options all keep their current values, so only the glyph arguments change. It may be worth checking other views for the same raw escapes, but that is a separate change and not needed here.

There is little logic to test, since these are UI setup calls. A useful check would build the view and assert that the back button, the accept button and each text edit carry the expected glyph string. Another would assert that the IconFont entries still match the code points the font defines, so that a later edit to either side fails loudly and does not show the wrong icon.